Several test suites open the HUD activity calendar, find an activity by name, and join it. Each one copies the same click-and-scan code by hand. The H7 daily bounty test is one of them. This should be a single shared step, so the suites stay in step when the calendar changes.

Right now H7_AcceptDailyBounty declares its own Calendar path under UINewActive. It clicks Btn_Active1 and waits while it scans Spr_Active00 to Spr_Active09 for a NameLabel that reads "Bounty tasks". Then it clicks that row and JoinActiveCheck. The same loop appears in C17, in D9, and as a private JoinActivity helper in the N/O suite. PlayerSession's ChatRow already does the same kind of ten-row scan for chat. So I'll put the calendar path and a JoinActivity method on PlayerSession, and factor the row scan out of ChatRow so both can use it. I'll give the calendar a wait of 15 seconds and keep 30 for chat.

In this file the change is only to replace the inline block with p.JoinActivity("Bounty tasks") and drop the local Calendar constant. Board stays as it is. The helper still only checks rows 00 to 09, so an activity past the tenth row would not be found, which is no different from before. The existing assertions already cover this: the quest description "Bandits slain(0 / 5 )", exp 100 and gold 200 should appear as they did.